The piece types that the object lines layer draws from have been reworked. The text shape is now created with a constructor, the shape, offer and line-pieces members have new names, and the offer's members are PascalCase. The layer still uses the old names, so it no longer builds against them. The layer should be brought in line with the reworked types and behave exactly as before. That covers laying out text runs, reusing cached lays, hosting and arranging embedded elements, and answering hover, click, tooltip and context-menu requests from piece offers.

The layer turns each item into a LinePieces through Lay. Text blocks and styled runs become text shapes sized by WidthIncludingTrailingWhitespace. PiecesOf caches these lays per item and reuses a cached one only while the option it was laid against still has the same value. Otherwise it lays the item fresh, records the drawing once and stores the result. Other passes walk the pieces of each visible line. One collects the UIElements of hosted shapes to keep the hosted set current. Another arranges those elements at indent plus the piece's x, centred vertically in the line. The mouse handlers call OfferAt and read the offer's cursor, its optional click callback, its toolTip content and its optional menu factory.

The types behind all of this have changed shape. The text case of PieceShape is no longer built through a NewText factory; it is a nested type constructed directly, so new PieceShape.Text(text) is the form now. The hosted case exposes its element as Item rather than item. LinePieces names the option it was laid against laidFor instead of laid. PieceOffer exposes Cursor, Click, ToolTip and Menu. Every use site in this layer still refers to the old names, and that is the whole reason it does not compile.

I could add old-name aliases to the reworked types so this file stays untouched. That would leave two names for each member and blur which one is meant, and this file is the consumer I know of. Updating the call sites is smaller and keeps the types clean. The pattern match on PieceShape.Hosted with a declaration variable keeps working as long as Hosted is still a nested type of PieceShape. The LinePieces constructor still takes pieces, width, the laid-for value and the recording in that order, so the rebuilt cache entry needs only the renamed field. Offered.NewFixed is still used for run offers. I should confirm that Offered was left as it was and not reworked along with the others.

One detail needs care. The cache check compares kept.laidFor == laid. If the field's type changed along with its name, that operator could go from value equality to reference equality or back. The cache would then either never hit or reuse a stale lay after the option changes. I will look at the type of laidFor and make sure the comparison still means "same value". The same goes for the ToolTip null check: the property should still hold null when an offer has no tooltip, not an empty option. Click and Menu should still be value options read through IsSome and Value.

Nothing else in this file should need to change. The recording, the hosted-set bookkeeping and the arrange maths stay exactly as they are. Other consumers of PieceShape, LinePieces and PieceOffer in the project probably need the same renames. I will search for NewText and the lowercase member names before calling it done.

A test should pin down the behaviour rather than the names. A text block and a styled run should produce text pieces with the expected widths. A second PiecesOf call with an unchanged option should return the same cached LinePieces, and one after the option changes should return a fresh lay. Hosted elements should be collected and arranged. Hovering an offer should set its cursor, clearing it elsewhere. Releasing the left button should invoke the click. The tooltip should open with the offer's content, and the context menu should come from the offer's menu factory.